The code that reads the AS7261N/AS7264N channel values is hard to follow. It reads two 4-byte blocks from registers 0xDC and 0xEC. It unpacks them into an array called `tmp` and spreads that across the `rawMeasVal` slots by bank and device. The byte arrays are `tmpArray1`/`tmpArray2`, and the per-bank result in the measurement routine is `rawMeasVal1`. None of these names says which channel is which. That makes the byte-to-channel mapping easy to misread during maintenance. The names should say what the values are, and behaviour should stay exactly the same.

The N-variant branch first writes 0x83 to register 0xFA. It then reads four bytes from 0xDC and four from 0xEC and mirrors all eight into the register table. Next it builds four 16-bit values in little-endian order. The 0xDC block supplies bytes 0–1 to index 3 and bytes 2–3 to index 1. The 0xEC block supplies bytes 0–1 to index 2 and bytes 2–3 to index 0. Nothing in the names tells a reader what those indices are. I have to reconstruct the meaning from how they are used afterwards.

The fan-out into `rawMeasVal` shows the meaning. Indices 0 and 1 always land in slots 0 and 1. Index 2 goes to slot 2 in bank 1 and to slot 3 otherwise. Index 3 goes to slot 4 or 5 depending on bank and device. My reading is that the four values are X, Y, Z and N in that index order, so I'll call the array `xyzn`. That order puts N and Y in the 0xDC block and Z and X in the 0xEC block. Naming the byte arrays `nyBytes` and `zxBytes` records that in the order the bytes are consumed. The next reader then does not have to work it out again.

The measurement routine has the same problem one level up. `rawMeasVal1` holds the result of a single bank read, and `rawMeasVal` is the merged output. Calling the first `bankRawMeasVal` makes mode 2 read correctly. Mode 2 takes the first bank's array wholesale. After the second bank read, it overwrites slot 2 plus either slot 4 (AS7261N) or slot 5 (AS7264N) from the fresh bank read. Modes 0 and 1 simply take the bank read as the result. A related cleanup in the AS7261 calibration check renames `xyCalDiff1`/`xyCalDiff2` to `xCalDiff`/`yCalDiff`. That matches the "dx"/"dy" text already shown in the out-of-range label.

I could go further. I could introduce named index constants for X/Y/Z/N, or a small struct instead of the four-element array, or fold the duplicated bank branches together. I'm choosing not to. Those would change the shape of code that talks to hardware, and this pass is meant to carry zero behavioural risk. A rename keeps every expression, shift, register address and assignment identical. It still removes most of the confusion. Structural changes can come later once the meaning is clearly recorded in the names.

The edge cases are all about not disturbing anything. The `out` byte arrays are still pre-allocated with `new byte[4]` before the call. That allocation is redundant with `out` but harmless, and I'm leaving it. The unused `msb` local stays as it is. The zero assignments to the unused slots (3 in bank 1, 2 otherwise, and the non-applicable N slot) must stay exactly where they are. I need to check every occurrence of the old names inside these methods and the calibration block. Then nothing compiles against a stale identifier and no reference resolves to a different variable.

No test should change outcome. If a check exists or gets added, it should fake the I2C reads with known byte patterns for 0xDC and 0xEC. It should then assert the resulting `rawMeasVal` for each combination of bank (bank 1 vs. the other) and device (AS7261N vs. AS7264N). It should also cover the mode 2 merge, where slot 2 and the device-specific N slot come from the second bank read and the other slots keep the first bank's values. That pins down the mapping these names now describe.